When the Fly power-up ends during gameplay, the background can stay stuck on the white flash shown as flight ends, instead of going back to the normal look. The background should always return to its usual texture once flight is over.

In PowerUpEffect, FlyEndCor starts the exit flash 0.5 s before Fly's timer runs out. Its steps are a fixed 0.4 s each after that, so together they last longer than the time left. The end handler then stops the coroutine partway, sometimes while the background is still white. That handler resets slow motion, pattern scale and the teeth, but nothing switches the background back. So I'll have the end handler call backgroundScript.SwitchToNormalBG() itself when the ended power-up is Fly and inGameplay is true. The other route would be to shorten or retime the flash steps, but that changes the look and still races the timer. I'll also update the coroutine's comment and unsubscribe the GameManager events in OnDestroy, so a destroyed effect doesn't get stale callbacks across relaunches.

For the test, in the Fly scenario, I'll save the background Renderer's material.mainTexture before playing. After Fly is no longer active, I'll step one frame and assert the texture is the same object as before.